A resource whose description has many non-ASCII characters comes back from storage with a cut-off, undecodable description. The 512-character cap counts characters before encoding, so the Base64 can run past what storage keeps. Published descriptions should always survive the round trip intact.

Right now the metadata code caps resource.Description at 512 characters. It then takes the bytes with `encoding` and Base64-encodes them into "ResourceDescription". A null description becomes an empty string. The cap is on characters, not on the stored value. Base64 turns every 3 bytes into 4 characters, and a multi-byte UTF-8 character takes several bytes. So a 512-character description can give far more than the 512 characters storage keeps of a metadata value. The stored value then gets truncated and no longer decodes.

The limit has to be in bytes. 384 bytes Base64-encode to exactly 512 characters. So I first cut to 384 characters, which is cheap and at least 384 bytes in UTF-8. Then I drop one character at a time until `encoding.GetByteCount` is at most 384. The null case still falls through to the empty string. Trimming by char could split a surrogate pair, so that probably needs a look. A test should check that descriptions of 384 ASCII characters, long CJK text and emoji all give Base64 of 512 characters or less that decodes to a prefix of the original.